The code that schedules tomorrow's reminders is hard to read. The delay for the 20:00 reminder sits in a variable whose name is just a number suffix, so it is unclear how it differs from the 9:00 one. It should be named for what it is, with no change in behaviour.

Right now the method works out two delays from `dateTime`. One is `totalSpan`, for 9:00 tomorrow, sent as `idNoti_1`. The other is `totalSpan1`, for 20:00 tomorrow, sent as `idNoti_2`. Both go to `GameSendNotification` as whole seconds. The suffix "1" says nothing about which slot the value is for. A reader has to look inside the `DateTime` constructor to see that it is the evening reminder, and the name is easy to mix up with `totalSpan`. I'm renaming it to `totalSpanEvening` so the name states its purpose.

I could rename `totalSpan` to match, but I keep this change to the confusing name only. The variable is local, so only its declaration and its single use in the `idNoti_2` call change. The calculation, the `(int)` cast, the notification id and the message arguments stay exactly the same. No other code refers to it, so nothing else has to change. A test needs to check only that the 20:00 reminder is still scheduled under `idNoti_2` with the same delay as before.